The world-puzzle test suite does not cover arriving at Isla's area with the "IslaTransition" flag set. When that flag is set, Isla's arrival cutscene should take over. The party should be moved to its target positions and hidden, with the lead member's position saved. The main camera should go back under the player. The masks should show and Isla's body should hide. Her "isla_arrive" animation should be held and she should speak her arrival line. Without a test, a regression in this scene-entry path would go unnoticed, and nothing checks that entering the scene logs no errors.

The other tests in this file enter a scene with a setup action that writes prefs, plus a builder action that creates the objects the scene scripts expect. They then assert on the resulting state and on Host.Errors. Isla's arrival is triggered when "IslaTransition" is 1 in ZPlayerPrefs, and it runs through IslaTransitionController. That controller needs many serialized references: a camera anchor, body, arms, eyes, a traversal copy of Isla, a masks object, three target positions, and three CharacterSpriteInterpolater portraits. So I need to wire all of these through the existing Add helper by field name, using the names the controller actually serializes ("islaCam", "IslaMasks", "friendo", "memberA", and so on). I will check those spellings against the controller.

Each portrait needs a SpriteRenderer alongside its CharacterSpriteInterpolater, presumably because the interpolater reads it. Building three of them inline would be noisy, so I will add a small static Portrait helper that creates the object, adds both components and returns the interpolater. The Friendo object needs "DoorCollider" and "Shadow" children. The main camera starts parented under Friendo, which lets me see it move to the player. I also need a Follower and an Isla NPC with an Animator and a customizer holding five lines, the last being "You made it!".

The assertions should pin down the observable outcomes. PartyManager's GameObject should be inactive. Its first child's local position should be the target player position (1, 0, 6), and "PartyMember1_Pos" should be saved as "0/0/6". That string is presumably what the controller writes for the first member. The camera's parent should be Player.transform, and its sibling index should be 3, which suggests it returns to a fixed slot among the player's children. The masks should be active and the body inactive. DialogueScene.Holds should report the "isla_arrive" animation on her Animator.

Isla_DialougeID should be 4, the misspelled pref key the game uses, and it matches the fifth customizer line being the one shown. The box text should be "You made it!". Finally Host.Errors should be empty, which catches missing references or null paths in the controller's setup. The odd camera start position under Friendo matters here: it proves the controller reparents the camera rather than leaving it where it was.